In the Options dialog, a filter change can be silently lost. Suppose I untick "not allocated" and tick "ARP", then click another box of the same status group twice, so that it ends where it started. When I press OK, the device list ignores my first two changes. The same happens within the other-settings, object and MAC filter groups. Whether a group counts as changed should not depend on which of its boxes I happened to touch last. Any real change I made since opening the dialog must be applied when I press OK.

Each checkbox handler in the Options dialog writes its group's flag: Filter.StaFilChanged, Filter.OtherFilChanged, Filter.ObjFilChanged or Filter.MacFilChanged. The handler compares its own box against the stored value in Filter.StaFil, OtherFil, ObjFil or MacFil. If they differ it sets the flag to true, and if they match it sets it to false. Option_Setting_Load starts the dialog by clearing the status, other and object flags. The OK path probably copies a group's boxes into the stored filter only when that group's flag is set.

The bug comes from the flag covering a whole group while each handler judges only its own box. Take cb_NotAlloc and cb_Arp, both changed, which sets StaFilChanged. If cb_Lost is then toggled off and back on, its second CheckedChanged sees cb_Lost equal to Filter.StaFil.Lost and writes false. The group now looks untouched, and OK drops the NotAlloc and Arp changes. It is the last handler to fire that decides, not the state of the group as a whole.

One fix would recompute the flag in every handler by comparing all boxes of the group against the stored struct. That is exact, but it spreads the group membership across many handlers, or needs a helper per group that someone must keep in step whenever a box is added. ObjFil alone already has around a dozen boxes, counting IPMode, Comment and IPStorageMark. The simpler way is to make the flag a one-way latch. A handler may only set it, when its box differs from the stored value, and never clears it. Only the Load handler resets it. I am adding a comment at that reset saying it is the sole place the flags are cleared, so nobody reintroduces the else branch.

The cost is one edge case. If the user changes a box and then changes it back, the flag stays set, and OK copies a group whose values equal the stored ones. I expect that copy to be harmless, since it writes the same values, but it probably also triggers whatever refresh the OK path does for a changed group. That still needs a look to make sure a redundant refresh is acceptable. Events fired while Load fills the boxes from the stored values are not an issue: at that point each box equals its stored value, so nothing gets latched. I should still confirm that the MacFilChanged flag is reset at load like the other three. The same one-line change goes into every handler, including Cb_IPStorageMark_CheckedChanged, which uses this. and has no trailing return.

Alongside this, the log writer's exit handling changes. Its exit event becomes a manual-reset event, and the writer checks the queue after the wait rather than before, so lines queued just before Close still get written. That is independent of the Options bug but ships with it.

The test should drive the real dialog and main window. It adds a NotAllocated row, which starts visible, and an ARP row, which starts hidden. It opens Option_Setting through its Load handler, unticks cb_NotAlloc, ticks cb_Arp, then sets cb_Lost false and back to true. After OK, the NotAllocated row must be hidden and the ARP row shown. That pins down that a later toggle within the same group cannot undo earlier changes.